In the object pool class, the dictionary that maps prefab names to their source prefabs is called `Staples`. That name is unclear. It also breaks the lowercase naming used by the neighbouring `pool` field. Anyone reading the spawn path has to work out what "Staples" means. The field should have a name that plainly says it holds the registered prefabs. Behaviour must stay exactly the same.

BB_ObjectPool keeps two dictionaries. `pool` holds stacks of inactive GameObjects keyed by name. `Staples` maps each name to the prefab that is instantiated when no pooled instance exists. bb_Start fills `Staples` from bombPrefabs, enemyPrefabs and particlePrefabs, keyed by obj.name. The spawn method falls back to `UnityEngine.Object.Instantiate(Staples[name], position, rotation)`. The comment calls it a memo of reusable objects, but "Staples" says nothing about the contents. It is also capitalised like a type, unlike `pool`. Renaming it to `prefabs` matches the three public arrays it is built from and the lowercase style of its sibling field.

This is a pure rename of a private field. The references are the declaration, the construction in bb_Start, the three Add loops and the Instantiate lookup. Because the field is private, nothing outside the class can use it directly, so other scripts should not need edits for this rename. I'll still search the project for "Staples" in case reflection or serialized data names it. Initialisation order, the duplicate-key behaviour of Add when two prefabs share a name, and the KeyNotFoundException on an unknown name all stay as they are. A quick check is that spawning a name with an empty pool still instantiates the matching prefab.